In the guild list UI, when a guild's language type has no matching alliance/faction config entry, the faction text keeps whatever it showed before. Because rows are reused, one guild can wrongly show another guild's faction. Rows without a matching entry should show no faction text instead.

When the row is filled in, the code looks up ConfigDataGuildAllianceLanguageTypeInfo for m_guildInfo.LanguageType. It only assigns m_counryText.text when that lookup returns non-null. When the lookup returns null, the field is not touched. Row objects are probably recycled in a scrolling list, so the stale string from the previous guild stays visible. The comment above the check even says so. The fix is to give the text a value on every path. An else branch that sets string.Empty is the smallest change that does this.

I could show a placeholder string the way the alliance-id branch below does. But no string key is known for "unknown faction", so empty text is the safer choice. I'll also update the comment to describe the new behaviour. A test should fill a row with a guild whose language type is mapped, then refill it with one whose type is unmapped. It should check that the faction text is empty afterwards.